The update manager's configuration and patch source objects expose too little to scripts. Users cannot see which kinds of source a patch source is, or which components it serves. They cannot see whether downloads come from a shared repository (and at what address) or straight from the internet. The host remediation settings are also out of reach: failure action, pre-remediation power action, retry delay and count, media device disconnect, and the cluster DPM, HA admission control and FT toggles, plus vApp smart reboot. The public interfaces now declare these, and the objects users receive need to return real values so reports and scripts can read them.

The public interfaces for patch sources, download settings and the update manager config now declare new read-only members. The concrete classes in this file do not have them yet. The patch source class stops at ConnectivityStatus. The download setting class is only a constructor passing client.VimClient to its base. The config class holds SoapPort plus two option objects, GuestRemediationOption and HostRemediationOption, and it documents both with inheritdoc even though the interface does not declare them. So the classes no longer satisfy their interfaces. Users also cannot reach the host remediation settings except by digging into an internal options object.

For the patch source I add Type and Component as IList properties with setters, which needs System.Collections.Generic. The download setting gets plain settable UseSharedRepository, SharedRepositoryAddress and DirectlyConnectToInternet. The code that builds these objects from server data probably has to fill them in, and that still needs a look. VAppSmartReboot is simple data, so it becomes an auto-property like SoapPort.

For the host remediation values I could copy each field onto the config when it is built. I would rather keep HostRemediationOption as the one store and add read-only members that forward to it, so the two cannot drift apart. The option object holds nullables. The interface asks for plain bool, int and enum values for the failure action, power action, retry count, media devices and the three cluster toggles, so those getters use GetValueOrDefault. A missing value then reads as false, zero or the enum's default member. HostRetryDelaySeconds is int? on the interface, so I pass it through as is and keep "not set" distinct from zero. Because the two option properties are not part of the interface, their inheritdoc tags point at nothing. I give them their own summaries instead.

The forwarding getters read HostRemediationOption directly, so whatever builds the config must always set it. I need to check that. Tests should pin down the following. A config whose host options hold each value returns that value through the matching flat property. Unset nullable fields come back as false, 0 or the enum default. HostRetryDelaySeconds stays null when unset. A test should also show that patch source Type and Component lists and the three download settings round-trip as assigned.